If a submittal workflow action push is cancelled while it is reading its pending queue, every later push gets turned away with "Push already running", and syncing stalls until the app restarts. A cancelled push should leave the next push free to run normally.

In the workflow action processor, Push takes the push lock and then awaits Repository.GetPendingSend(token). With an already-cancelled token, that call throws OperationCanceledException. The exception skips FinishPush, which is probably where the lock gets released, so pushLockObtained stays false on every later call. Those calls fall through to the "Push already running" result. The same leak would follow any throw from CheckConnection or from the synchronous part of StartPushAsync. I'll route the whole locked section through ReleasePushLockOnException, which other processors probably already use; if they do, that keeps the pattern the same. I'm not adding a local try/finally, because FinishPush already releases the lock on the normal paths and a finally would release it twice. I still need to check how that helper behaves for an exception raised after StartPushAsync has handed work off.

The test starts the demo app and calls Push with a pre-cancelled token, expecting an OperationCanceledException. It then calls Push again with CancellationToken.None and asserts the result's message does not contain "Push already running". Both calls run through Task.Run so no synchronization context is captured.